Our Android image plugin leaks native bitmap memory. Bitmaps produced while encoding images to PNG, and the source bitmaps left behind after rotation, are never released. Repeated image handling grows memory until the app can run out. These intermediate bitmaps should be freed once they are no longer needed.

Two spots hold onto Android Bitmap objects longer than needed. In the PNG encoding path, the method obtains a bitmap, returns null if there is none, and then compresses it into a MemoryStream. Only the stream is in a using block, so the bitmap's native pixel buffer stays alive until the finalizer runs, which on Xamarin can be much later. I'll wrap the bitmap in its own using alongside the stream. The null return comes before that, so a missing bitmap is never disposed. In the rotation helper, Bitmap.CreateBitmap returns a new rotated bitmap and the caller's input is simply dropped. I'll keep the result in a local, dispose the source, and return the rotated one.

Callers of the rotation helper now have their input disposed. They all need a check to be sure none reuse that input afterward. I should also check whether the helper returns early without rotating. If so, the original comes back untouched, and callers must still dispose it themselves. One edge case is when CreateBitmap returns the same instance because the matrix is identity. Disposing the source would then kill the result, so I need to confirm rotation is zero-guarded, or compare references. Tests should rotate an image and confirm the result is valid while the source is recycled. They should also confirm that PNG encoding still produces correct bytes.